Several test fixtures seed tables such as planovaci_skupina_22 and kontrola_operace_22 with bare positional inserts that give no column list. These only work while each table's columns stay in exactly today's order and count. A column that is added or reordered, even one the tests never touch, makes setup fail or quietly put values in the wrong columns. The tests then break for reasons unrelated to what they check. The seed data should name the columns it fills, so fixtures keep working as these tables change and each value clearly goes where it is meant to.

Right now the shared Zakazka fixture runs "insert into planovaci_skupina_22 values (10,10),(11,20)". The KontrolniList test fills kontrola_operace_22 with six positional values per row. Each insert assumes the table has exactly those columns in exactly that order. For kontrola_operace_22 that is the subject number, reference, name, the operator and controller confirmation flags, and the condition link. If the table definitions gain a column, which is probably where this is going, these statements fail on a column-count mismatch. Worse, a different order could shift the 'A'/'N' flags into the wrong fields, and the assertions would fail far from the real cause.

The fix is to name the columns explicitly, cislo_subjektu and poradi for the planning group, and the six kontrola_operace_22 columns in their current order, while keeping the values as they are. Nearby lines already follow this style, for example the pracoviste, zakazky and etapa_zakazky inserts, so this just makes the fixtures consistent. I leave subjekty and vztahysubjektu positional. They probably have a fixed core shape, but that is worth a check. I could load fixtures by reading the schema at runtime instead, but that is heavier and hides intent. Explicit columns are cheap and readable.

The same pattern shows up in other test files, and they need the same treatment: skupiny_fakt, zamestnanci, pracovnik, externi_soubor and organizace. I should search the whole test project for "values (" inserts into application tables that have no column list. No new test is needed. The proof is that the existing tests still pass with the same assertions, and keep passing once the tables' column sets change.